The boss and enemy movement scripts use unclear names: a coroutine called BossDefeated2, flags like testas/testas2, coroutines Movingas/Movingas2, and MoveChanger parameters a–d. Rename them to describe what they do, so the scripts are readable and maintainable, with no change in behaviour.

In SimpleMovementBoss, the coroutine that waits one second and then calls GameCtrl.instance.LevelCompleted() is named BossDefeated2. That tells nothing about what it does. It is started through GameCtrl.instance.StartCoroutine right after Destroy(gameObject), because this object's own coroutines stop when it is destroyed. Renaming it CompleteLevelAfterDelay states its purpose. Its only caller is in this file, so the rename stays local. It has to go through GameCtrl; starting it on the boss itself would never finish.

SimpleMovement has the same problem, so I rename there too. testas and testas2 become holdOver and holdPending, Movingas becomes SwitchToMoveLater, Movingas2 becomes HoldAtBottom, and MoveChanger's a–d become move, wave, attack and waveWithDelay. These match the assignment order and the doc comment. This is a pure rename. A test should check that the level still completes about a second after the boss dies, and that MoveChanger call sites still compile. Other callers should be checked, probably with an editor search.